Decals placed by a DecalNode don't work properly. When the node sits above or below world height zero, the decal floats or sinks instead of resting just above the ground. Building the decal mesh also fails because there is no mesh to fill. Decals should hug the surface at any node height.

The height-sampling code treats cPos as a position local to the node. It raycasts from cPos plus base.transform.position straight down, then sets cPos.y to hit.point.y + 0.1f. That hit point is in world space, so whenever the node's own y is not zero, the vertex ends up offset by exactly that height. The fix is to subtract base.transform.position.y before adding the 0.1 clearance. This keeps cPos local and consistent with how it was built. When the ray misses, cPos is returned unchanged, as before.

The mesh setup reads sharedMesh from a MeshFilter that, as the comment says, was just added. A fresh filter has no mesh, so sharedMesh is probably null and filling it fails. Reading .mesh instead makes Unity create a new mesh instance to populate, which is what I want here. A test should place a node at a non-zero height over a collider and check that the vertices end up 0.1 above the surface in world space. It should also check that the filter ends up with a non-null mesh.